The spawning code in CreateInstance copies `itemNumner` into a throwaway local, `num`, and then indexes `itemsList` through that copy on every access. This is redundant. Indexing should use the field directly so the loop reads plainly, with spawning behaviour left exactly as it is.

Right now the method copies `itemNumner` into a local `num` just before the `itemsList` null check. It then uses `num` everywhere inside the loop, for both the bound on `itemList.Count` and each `Pooly.Spawn` argument. Nothing reassigns `num` between the copy and its uses. As far as I can tell, nothing in the loop body changes `itemNumner` either, though the `setParent` branch and what follows it still deserve a look. So the alias adds nothing. Replacing each `num` with `itemNumner` and dropping the local keeps the behaviour the same and removes one name a reader has to trace. A cached local `var entry = itemsList[itemNumner]` would shorten the long lines more, but that would be a bigger restructuring than this cleanup needs.

The edge cases stay as they are. Only the array is null-checked, so an out-of-range `itemNumner` still throws, which the existing comment already notes. A test should confirm that the same objects spawn with the same pos, rot and scale_ for a valid index.